Two assertions in JobTests filter a sequence with Where and then pass the result to Assert.Single. xUnit's analyzer flags this pattern. Rewrite these checks so that the warnings go away and a failure still reports which items matched. The tested behaviour must not change.

The two assertions check two things. In the log it counts the lines that start with "[AppSales] hintSession". After "click Play" it counts the engine objects named "BackgroundMusic". Each check builds a filtered enumerable with Where and passes it to Assert.Single. That works, but the xUnit analyzer recommends the overload of Assert.Single that takes a collection and a predicate. With that overload a failure message can say how many items matched the predicate, not just that a filtered sequence had the wrong count. I'll move each lambda into that predicate argument and drop the Where.

The meaning stays the same: exactly one matching element, and the check fails on zero or on more than one. The log still gets split on '\n', so the line-prefix matching is unchanged. Nothing else in the file needs touching. I should probably check whether the System.Linq import is still used elsewhere before thinking about removing it.